The star-rating display script is hard to follow because the method that sets the stars uses placeholder local names such as num, num2 to num5, white, color, color2, component, component2 and flag. Its doc comment explains the rating maths using those same names, so the explanation is only as clear as the names. I want the locals renamed after what they hold, and the comment updated to match, so the fill and fade logic can be read and reviewed. Behaviour must not change at all: the same stars fill, fade in and fade out as today.

The method scales the 0–1 value by ten into a half-star count. It truncates half of that to get the index of the partially filled star, and works out that star's starting point, clamped to 0–10. The fill fraction is half the distance between the two, taken as an absolute value. For each gold star it reads the Image and builds an opaque and a transparent version of the star's own colour. Only the star at that index is set to a horizontal Filled type with that fill amount; the rest are Simple. Every star is then set transparent and faded in through ToAlpha, to opaque when its index is at or below the partial-star index and to transparent otherwise. The logic is fine. The problem is the naming: a variable called white ends up holding a tinted star colour, and the doc comment's "num 3.5 and num2 = 1" means nothing to a reader.

I'll rename the locals after their roles: halfStars, partialStar, partialStarStart, signedFill, fill, opaque, transparent, image, starColor, starImage and lit. I'll reword the comment's example to use halfStars and partialStar. The numbers in it stay correct: 0.35 gives 3.5 half-stars, and int(1.75) is 1. I'm keeping this a pure rename. I considered merging the second GetComponent<Image> call into the first, or dropping the rounding reassignment of halfStars, which nothing reads afterwards in this method. Both would change code shape beyond naming and make review harder, so I'm leaving them as they are. One awkward point is that halfStars no longer holds a half-star count once it is rounded. I accept that because the value is not used again.

Edge cases are the same as before. A value of 1 gives a partial star at index 5, with a fill of 0, and the start index clamp still applies. Null entries in gold are still skipped. Running coroutines are still stopped first under the existing condition.

Nothing outside this method refers to these locals, so no callers need changes. The same kind of cleanup is probably worth doing in sibling scripts that still use component or num names. A test should pin down that an input of 0.35 leaves star 1 as Filled with a fillAmount of 0.75, stars 0 and 1 heading to full alpha, and later stars heading to zero, all unchanged by the rename.